Two problems need fixing. When the station catalogue is being fetched and the user cancels, the cancellation is swallowed and the cached catalogue is used. Cancel should stop the run. Also, probable-rainfall values come out as long noisy decimals (12.3 becomes 12.300000000000001). The output should show the server's numbers as they were sent.

The catalogue fetch around Authorized("/v1/stations", ...) has a bare catch. It treats every failure as a server problem and falls back to the cached file, raising only if no cache exists. That catch also traps OperationCanceledException, so a cancel during the request loads the cache and the run carries on. I'll add a catch that rethrows OperationCanceledException ahead of the general one. That keeps the offline fallback for real network or server errors. Other bare catches in the file probably have the same issue and still need a look.

For the rainfall table, the code validates each value as a finite number greater than zero, then writes it with "G17". G17 writes up to 17 significant digits, so values like 12.3 gain trailing noise. "R" writes the shortest text that round-trips the double, which also matches the nearby comment about keeping the server's JSON number as sent. Tests should check that 12.3 comes out as "12.3", that the printed value parses back to the same double, and that cancelling during the catalogue fetch propagates instead of loading the cache.